The bridge camera control in the MSU camera panel still refers to the status enums by an older, control-specific set of member names (Unchecked, Ok, Warn, Rx, BusyBlackAbb, Success and so on). The rest of the panel code, including the converters and the other camera and optical-level controls, is moving to the unified DIAG_* and AUTO_* member names for DiagnosisStatus and AutoSetupStatus. Left as it is, this control falls out of step and probably stops building. It should use the same names, with the cable indicator and the multi (auto setup) label showing exactly the same colours and text for each state.

Today the control reacts to two things. In the auto setup handler it switches on auto.m_stat. The three busy members (BusyBlackAbb, BusyWhiteAwb, BusyWhiteShading) show the label on the red indicator brush. Invalid shows the label with " NG" appended, also on red. Success, Initial, Unchecked and anything else clear the label and use the normal brush. OnCableChanged maps DiagnosisStatus to a border and background pair. Unchecked gets the "off" look, Ok is green, Warn and Error are red, Prepare is the normal brush and Rx is yellow. The Cable dependency property defaults to DiagnosisStatus.Unchecked.

The converters and the sibling controls already use DIAG_UNDEF, DIAG_OK, DIAG_NG, DIAG_CARE, AUTO_OK, AUTO_NG, AUTO_BUSY and similar names. So the enum definitions are probably being unified, and the old member names this control uses will no longer exist. I do not want a second set of aliases or a local translation layer. That would keep two vocabularies alive for the same wire values, and the whole point is one naming scheme across the panel. Renaming the case labels in place is the smallest change that keeps behaviour readable.

The mapping has to follow meaning, not spelling, and the Japanese comments on each case are my guide. 結果未確認 becomes DIAG_UNDEF, which is also what the converter now uses as its "nothing known" default. 正常 becomes DIAG_OK. The two red cases become DIAG_WARNING and DIAG_NG. 準備中 becomes DIAG_UNKNOWN and 受光 becomes DIAG_CARE. For auto setup, the three busy states become AUTO_START, AUTO_EXECUTE and AUTO_BUSY, and the NG case becomes AUTO_NG. The idle group becomes AUTO_OK, AUTO_RESET_STATUS (初期値) and AUTO_STATUS_REQUEST (結果未確認). The property default has to move to DIAG_UNDEF as well. Otherwise the metadata refers to a member that no longer exists, and the control's initial state would not match the converter's default.

There are edge cases. The unified enums carry members with no direct counterpart here. AUTO_STANDBY and AUTO_BREAK have no explicit case, so they fall to the default branch and show as idle. The other camera panel control groups AUTO_STANDBY with the busy states, and whether this control should match it is a separate question that probably needs a look. On the diagnosis side, DIAG_STILL, DIAG_REQ and DIAG_ALL_REQ get no case in the cable switch. Whether that leaves the indicator with its previous brushes depends on what follows the DIAG_CARE case, which I should check. I keep the existing colour outcome for every state that already had one and do not invent new ones in this change.

Everything else that names these enum members has to change together: the converters, the optical level CCU number panel, the other camera panel control and any XAML or code that still uses the old names. Related renames elsewhere, such as ButtonExecType and the cable sort type, are part of the same sweep. I should search the project for every old member name so nothing is left behind. The numeric values behind each name matter too. If persisted settings or device data rely on them, the unified enum must keep the values consistent, and that still needs confirming.

A test should pin down the visible mapping. Each DiagnosisStatus set on Cable should produce the expected border and background brush keys, and a freshly constructed control should report DIAG_UNDEF with the "off" look. For auto setup, each busy state should show the label on red, AUTO_NG should show the label followed by " NG" on red, and AUTO_OK, AUTO_RESET_STATUS, AUTO_STATUS_REQUEST and an unlisted value should clear the label with the normal brush.